Translation updates fail to sync on devices set to a non-English culture. The lastUpdate timestamp sent to the TranslationUpdatesByCountry endpoint carries a month name in the device's language, such as a French or German abbreviation, which the server probably cannot parse. The request should use the same date text whatever the device culture, so every user gets translation updates.

The request to /Translation/TranslationUpdatesByCountry formats lastUpdateDateTime with "dd-MMM-yyyy HH:mm:ss" and passes no culture to ToString, so it uses the thread's current culture. "MMM" then becomes a localized month abbreviation, and the existing comment even says so. On an English device this looks like "05-Mar-2024". On other cultures the month text differs, and the server likely expects English names, so the query breaks or returns wrong results. The fix is to format with CultureInfo.InvariantCulture, which needs a using for System.Globalization, and to update the comment.

I keep the format string unchanged rather than switching to ISO 8601 or round-trip "o". The server's parsing contract is probably built around this exact shape, and changing it would need server-side work I can't verify from here. Invariant culture also fixes the ":" time separator, which some cultures would otherwise alter. A test should set CurrentCulture to something like fr-FR or de-DE and assert that the built query string contains the English month abbreviation in the exact format.